Several lookup methods in this data-access class each read one value with ExecuteScalar into a local called `obj`, then type-check it and cast it. The vague name makes these methods harder to read and review, since nothing says the object is the raw scalar result rather than an entity or a parameter. I'd like the local renamed in every one of these methods to something that says what it holds. All behaviour must stay exactly as it is: the same return values, the same DBNull and null handling, and the same connection handling. It is a readability cleanup only.

Every method in this group has the same shape. It builds a SqlCommand with one or two parameters, calls ExecuteScalar, stores the result in a local `object obj`, and then narrows it. Most of them do this with an `is int`, `is bool` or `is string` check and then a cast to `result` or a `ToString()` call into `CurrencyId`. One checks `!DBNull.Value.Equals(obj)` before casting to string. Another checks both for null and for DBNull before casting to decimal. Two of them also close the connection between ExecuteScalar and the check, but only when `WeOpenedConnection` is set.

None of this is wrong. The trouble is the name. `obj` tells a reader nothing, and in code that also passes around ids, currency codes and invoice file ids, it is easy to lose track of what the object is. Calling it `scalar` ties it straight to the ExecuteScalar call that fills it. It also makes the type test below read naturally: "if scalar is int".

I could go further and pull the fetch-and-narrow step into a shared generic helper, or switch to pattern-matching forms such as `is int value`. The code suggests both, because the same few lines repeat about nine times. But either one would change the control flow and the null handling in ways that need their own review. That matters most for the method whose comment says a missing row gives null, which is not DBNull, so the string cast still runs and yields null. It also matters for the decimal method, which guards both cases on purpose. A plain rename keeps every one of those branches exactly as they are, so the review stays trivial. I'm leaving the logic alone.

The edge cases to watch are the ones the comments already describe. In the tax-type method, a DBNull result fails `is int`, and per its comment `result` ends up 0. In the string lookup, null slips past the DBNull check and the cast gives null. In the decimal lookup, both null and DBNull leave `result` untouched. The two methods that close the connection before reading the value depend on ExecuteScalar having already materialized the value, as the comment on one of them says. Renaming the local has no effect on any of this. I only need to rename every use inside each method and not miss one. A leftover `obj` would not compile, so the compiler catches that for me. I also need to check that `scalar` doesn't shadow or clash with anything else in those scopes. Each declaration sits inside its own method or `using` block, so that should be fine, but I'll confirm with a build.

Nothing outside these methods should need changes. The locals are private to each method body, and the signatures and return types stay the same. The comments that describe the checks refer to behaviour, not to the variable name, so they can stay as they are.

For testing, I'm not adding new behaviour, so the goal is to prove nothing moved. Any existing tests on these lookups should pass unchanged. If coverage is thin, the useful cases are the ones that pin down each branch. A matching row should return the typed value. A DBNull column should leave the default. For the string lookup, a missing row should return null. For the decimal lookup, both null and DBNull should leave `result` unset. And the connection should be closed afterwards only when the method opened it.